A brand-new player who presses Play in the lobby does not reach play. The skill list starts empty, so the player's own unique skill, already open at the starting difficulty, cannot be found. A fresh save should start with those skills owned.

Right now `_listData` starts as an empty list. A new player has never earned a skill by raising the difficulty, so `GetData` returns null for the player-unique skill that play expects. The play fixture hides this by calling `SkillDataManager.AddSkill(SkillID, true)` by hand. I can't seed the list in the static initializer, because the seed needs `TableSkill` and the user data, and those are probably not loaded when the class initializes. So I'll start `_listData` as null and fill it lazily in `GetData`. It gets every `TableSkill` row of type `Skill.TYPE.PlayerUnique` whose `unlockDifficulty` is at most `UserDataManager.GetData().highInfiniteDiffiulty`, each turned into a `Data` holding the id.

Other code still needs checking now that the list can be null. `LoadData`, `AddSkill`, save, and any other method that touches `_listData` must either assign the list or go through the same lazy fill, or they will hit a null. The fixture should drop its manual `AddSkill` and split the scene setup from the round load. A test should start from the lobby with no saved skills, call `OnClickPlayInfinityMode`, and check that the state reaches PLAY.